While the game-over screen is showing, the quiz countdown keeps running. Every time it runs out, another wrong answer is counted behind the screen. The timer should stay frozen while game over is displayed and resume only after the player restarts.

Right now `Update` always subtracts `Time.deltaTime` from `Timer`. When `Timer <= 0` it calls `Errou()`. Per the comment, the timer is then reset to 30 so that `Errou` fires once per 30 seconds rather than every frame. Nothing checks whether `telaGameOver` is active, so the countdown keeps going under the game-over screen. That means `Errou` probably fires again every 30 seconds while the player is looking at it. That changes the counts, or repeats whatever `Errou` triggers, without the player doing anything.

I'll only decrement `Timer` when `telaGameOver.activeSelf` is false. That uses state the script already owns. Setting `Time.timeScale` to 0 would be an alternative, but it would also freeze unrelated animations and UI. Display, `verba` and `acertos` keep updating each frame. The frozen value stays on screen. The comment about resetting to 30 needs updating, since a timeout now triggers `Errou` once.

I still need to check that `Restart` hides `telaGameOver` and resets `Timer`, or the countdown will stay stuck. A test should pin down three things. Time passing during game over leaves `Timer` unchanged and does not call `Errou` again. After `Restart` the countdown resumes.